When no folder is selected in the folder tree, clicking Upload, choosing Refresh from the context menu, or dropping files onto the document list crashes the document view instead of doing nothing. These actions should be quietly ignored until a folder is selected, so users don't lose their session.

Three handlers read m_curSelTreeNode.Tag without a null check: btnUpload_Click, the refresh menu item handler, and the upload path that uses the folder currently selected in the tree. If no tree node has been selected yet, m_curSelTreeNode is null and dereferencing it throws. In btnUpload_Click the failure would come after the OpenFileDialog, or at least once the handler reaches for the node. In refresh it fails before _WebQueryDocs is even called. The simplest consistent fix is an early return in each handler when m_curSelTreeNode is null. Placing the check at the top of the upload button handler means the file dialog doesn't open only to fail afterward.

I could disable the controls whenever nothing is selected. But that needs selection-change bookkeeping in several places, and the drop path would still need its own guard. Returning silently matches how the menu behaves elsewhere. I'm not adding a message box, and I'm not changing the case where Tag isn't a BritezaGraphNode. Any other handler that touches m_curSelTreeNode probably needs the same check and deserves a look. A test should invoke each handler with no selected node and expect no exception and no query.